The UI tests under Mono are flaky. Bytes arriving from the port are written into the form's text boxes from the receiving thread, and Mono's controls cannot handle that. The tests hide the problem today by swallowing UI exceptions and sleeping after each wait. I want text updates made only on the UI thread, so these workarounds can go. Each test should also leave no working directory behind.

Today OnRxChar calls frm.ShowChar straight on the receiving thread, and BeforeClose calls OnClose and ShowMsg from whatever thread it runs on. Mono's text boxes are not safe across threads, so a reply that arrives during layout can throw. The test base class copes in two ways. A static constructor hooks Application.ThreadException to ignore such exceptions, and the wait helper sleeps 200 ms after its condition loop so that the receiving thread can finish writing into textBoxR before the next click. Both only cover up the race. The receiving thread cannot simply marshal everything, though. SucheAqua busy-waits on the UI thread, so it must see the probe's answer while it waits. I would have the send path track whether the last byte sent was 84. The answer to that probe goes to ShowChar directly, and every other byte goes through frm.BeginInvoke.

BeforeClose should re-enter itself through BeginInvoke when InvokeRequired. Once the UI work stays on one thread, I can drop the ThreadException handler and the extra sleep. The polling loop keeps calling Application.DoEvents, which probably pumps the queued BeginInvoke calls before the condition is checked again. While I'm in Dispose I also want it to delete the test's working directory. It first switches the current directory to the temp path so the folder is not in use. A test should check that replies still appear in the text boxes without the sleep, and that the probe still completes while SucheAqua waits.